The add-in menu has no way to open the Step Through window. Users need a "Step Through" entry, shown wherever the add-in's menu appears, that docks the window inside EA. The window should start out knowing which repository is open and which add-in owns it. Its KPI validation results, each entry with its sub-entries, should appear in EA's output window so users can read them next to the model they are working on.

Today the menu builder returns the migrate and toolbox items for every location and adds the hide items only on diagrams. EA_MenuClick has no way to open a custom docked window. I will add a "&Step Through" item and put it first in the shared list, so it shows at every location and not only on diagrams. I define it as a constant next to the other menu names so the list and the switch use the same string.

When the item is clicked I ask the repository to create the window with AddWindow, using the title "Step Through" and the ProgId of the dockable control. EA builds that control from the ProgId, so I cannot pass anything through a constructor. I type the result as dynamic and set its Repository and AddIn after it exists. The window opens on a repository that is already open. Its view model probably learns about repositories only through ActiveRepositoryChanged, so I raise that event once here with the repository and true. Otherwise the window would sit empty until the next file-open event. I still need to check that the dockable class is registered under that exact ProgId and that it exposes both properties. A mismatch would only fail at run time.

The window also needs somewhere to report KPI validation. I add a public ReportKPIValidationItem on the add-in. It writes the item's description to the "System" output tab, then writes each child's description indented by four spaces, and passes 0 when no element is attached. Tests should check that clicking the item opens the window and raises the event, and that a report writes the parent line followed by its indented children.